A size parameter item in the tree detail view has two faults. When a device reports a byte count above the top entry in the item list, displaying it throws an index error. When nothing is selected, both the serial write and the TCP write send a garbage byte count. Reads should display any reported size, and writes with no selection should be refused without sending anything.

On read, the code takes the second byte of ReadVal, halves it, and indexes Itemm directly. Size 6 maps to index 3, and an odd size rounds down to the lower entry. Any value whose half reaches or passes Itemm.Count throws. I'll check the index against Itemm.Count. If it's out of range, I'll show the raw count with a "byte" suffix, so the user still sees what the device reported. Clamping to the last entry would hide the real value, and swallowing the exception would leave Text stale. Odd values keep rounding down as before, and Item_Selected stays at -1 after a read.

On write, the serial path and the TCP path both compute (byte)(Item_Selected * 2). With no selection, -1 becomes 0xFE and is sent to the device. I'll make both paths return false before building the command when Item_Selected is below zero. That mirrors a failed write without sending anything. Whether callers handle a false return sensibly still needs a look. Tests should cover three cases: read values below and above the top entry, including odd ones; a write with -1 that returns false and sends no command; and index 4 writing 8.